When a sphere hits the outer 300-unit ring, the ring collision puts the contact point at the sphere's centre distance (300 minus radius), not on the ring itself. Contacts should lie on the ring so the collision response is correct. The enemy tests should check the right distances and not be thrown off by leftover orientation.

The ring check in the game code fires when a sphere's centre, flattened onto the ground plane, is at least 300 minus its radius from the origin. The contact it records is placed at that same 300 minus radius along the normalized planar direction. That spot is roughly the sphere's centre, not where the sphere touches the ring. The fix is to put the contact at 300 along the same direction, with the normal still pointing back toward the centre, and to correct the comment. Once the contact sits on the ring, the lever arm from centre to contact is no longer zero, so the contact can probably produce torque and turn the body.

Two tests then need care. The one that places enemies along negative Z should also reset Orientation to Matrix.Identity along with Position and Velocity, so that spin left from earlier steps does not affect it. The ring test's upper bound of 300 is too loose. The centre should stop at about 300 minus the body's Radius, plus about one frame of travel, so I am setting the range to 280 through 300 minus Radius plus 5.